In the adoption screen, a young can be entered on the blank page at the end of the file even though it is already adopted under another doe. The screen then asks "Ce petit est deja adopte sous la mere 101", and the user answers Yes to move it. After that, the young should be saved under its new doe as its own record, and later entries should follow it. Today this does not reliably hold, so adoption records can be lost or end up in the wrong place.

The adoption tests already cover a duplicate young being refused and a null doe being offered for abandonment. Nothing yet covers the case where the duplicate is typed on the blank page past the last record and the user agrees to change its mother. In that case FRM_Adoption probably takes a different path from an edit of an existing page. The new record can then be dropped, or the position can get out of step, so the next entry overwrites it. I want a test that reproduces exactly that key sequence before touching the form.

The scenario needs two sessions from MNU_adoption on band 1, dated 15/12/2026. The first session adopts young 5 under doe 101 at 60 g and leaves with Escape, so the file holds one record. The second session types 102/6 and moves with Left, then presses Right twice to reach the blank page. There it types 102/5 and presses Left, which must raise the "deja adopte sous la mere 101" message. After answering Yes, it goes Right twice again, types 102/7 and leaves with Escape. I keep the field filling in a small lambda so each step reads as doe, young and weight. The existing Touche, Message and Sur helpers drive the key and dialog steps.

The test checks three things. ADOPTION.001 must be exactly three 38-byte records, so no record is lost or duplicated. The CodeAnimal values of records 1 to 3 must read 10006, 10005 and 10007. Record 2 must carry NumFemelle 102, which proves the moved young kept its new doe. If the form's navigation on the blank page turns out to be where it fails, the fix belongs there, and this test decides whether that fix is right.